The PayWave card-reading panel misbehaves in several ways. Clicking the read button again while a read is in progress leaves handlers from the earlier run still attached, so one reply can drive the sequence twice. Detaching the panel mid-read leaves later-step handlers attached and the SDK's message lock held. The card-info parser can match tag bytes that straddle two bytes, and it can fail when a tag is missing. Each help dialog is also left undisposed. Reads should be repeatable and clean up fully, and odd card data should be handled gracefully.

Today the start handler removes and re-adds only After_ISO14443A_PayWave_RATS before sending. The chain then moves through SelectFile1, SelectFile2 and ReadData, and those handlers are subscribed as it advances. A second click while an earlier chain is waiting at a later step adds a fresh RATS handler, but the older step handler stays on DataReceive. Both then react to the next reply. frmISO14443A_GetUID_ParentChanged has the same gap. It removes m_objSDK_DataReceive and the GetUID handler, but none of the later steps, so a panel detached mid-chain keeps receiving SDK data. It also never clears LockMessage, which a pending chain probably still holds, and that would leave other panels blocked.

The fix follows the pattern the code already uses: remove before adding, and apply it to every step's handler. Removing a delegate that was never added does nothing, so I can unconditionally remove RATS, SelectFile1, SelectFile2 and ReadData at the start and again on parent change. I could instead track which step is current and remove only that one, but that means extra state for no gain. In ParentChanged I also set m_objSDK.LockMessage = false inside the existing try. A null m_objSDK still ends in the swallowing catch, so the lock line sits after the removals and adds no new failure path. The info dialog gets Dispose() after ShowDialog(), because a modal form is not disposed on close.

In the parser, strData.IndexOf("57") searches a hex string, so it can match the low nibble of one byte plus the high nibble of the next. A real tag starts at an even index. I loop forward while the index is odd. If it comes back as -1, C# gives -1 % 2 as -1, so the loop ends, and I return strInfo. Without the "57" tag nothing is shown. Without "5F20", the card ID and expiry lines are already in strInfo and come back without a name. This is still not full TLV parsing, and the Substring lengths after a real match are not checked.

The sibling panels (the GetUID form, the other PayWave panel, Thailand711) need the same handler and dispose treatment, each with its own set of steps, and all but the GetUID form the lock release. Tests should pin down these cases: a misaligned "57" before the real tag is skipped; a reply with no "57" gives an empty string; a reply with no "5F20" gives ID and expiry only; two clicks leave one handler per step; and detaching mid-chain removes every handler and clears LockMessage.